The 2x2 Newton solver gives wrong steps because the function values and partial derivatives come back under the wrong names. Newton's method then fails to converge, or converges to the wrong point, on systems where f, g and their derivatives differ. Each value should reach the Newton formula under its correct name.

In both Newton loops, the call to the evaluator (once through MathExtensions.EvaluateRsToRRD, once directly through evaluator.EvaluateRRToRRD) passes the out arguments in the order f, dfdu, dfdv, g, dgdu, dgdv. The evaluator declares its outputs as f, g, dfdu, dfdv, dgdu, dgdv. So the local g receives df/dv, dfdu receives g, dfdv receives df/du, and the 2x2 Newton formula is built from shuffled values. I am also changing the evaluator's parameters from ref to out, and it now zeroes all six outputs when it fails. Out arguments at the call sites fit that signature. I am reordering the arguments rather than renaming locals, so the Newton formula code stays as it is. The MathExtensions overload probably uses the same order, but I still need to check it.

On failure both loops still break. The comment says the caller's u and v keep their input values. Tests should use an asymmetric system where f and g have clearly different values and slopes, and check convergence to the known root. A second test should check that a failing evaluator makes the solver return false.